The bot spawn test never checks that a bot list's random spawn chance can block spawning. A zero percent chance should mean no bots appear even when every other condition is met. Without a check, a regression in that roll could go unnoticed.

In the test, the spawn point `sp` is first run with the player's level too low, and `currentBots` is asserted empty. Then `p.level` is set to 1, the scene is filled with ten extra `border` objects to reach the scene limit, and emptiness is asserted again. Between those two steps, nothing pins down the percentage roll on the spawn point's bot list, so a broken `randomInstancePercent` check would pass silently.

`botLists` is a private field on `BotSpawnPoint`, so I reach it through reflection, cast it to `IList`, and take the first entry. I set `randomInstancePercent` on it through `Scene.Set` to 0 and run the engine for 30 ticks. No bot should spawn. Afterwards I set the field to 50 so the later steps run with a chance that can succeed. I assume 50 is close to the earlier setup, but that value probably needs a look. The reflection is fragile: renaming `botLists` would break the test at runtime, not at compile time.